In the Upload window, a couple of spots carry needless clutter. The title assignment wraps `Application.Current` in extra parentheses, and `FindWord` copies its index into a throwaway local before switching on it. Tidy both so they read plainly, with no change in behavior.

In the `Upload` constructor the window title comes from `((Application.Current) as App).strbinding.strUpload`. The inner parentheses around `Application.Current` add nothing, since the `as` cast already binds the way we need. I can drop them and keep the outer pair, because the member access has to apply to the cast result. In `FindWord`, the parameter `iIndex` is copied into `i1` and then the switch runs on `i1`. Neither is reassigned between the copy and the switch, so switching directly on `iIndex` gives the same case selection, including the `case 1` branch that appends "a" to `_strFileName`.

This is purely cosmetic. Nothing else in the file needs to follow, and `i1` probably isn't used later in the method, though I'll confirm that before removing it. A test would only need to show that the title and the generated file name suffix stay identical for the same index.